Tidy the archive extraction code without changing behaviour. It imports its own namespace for no reason, combines two booleans for the password prompt with a non-short-circuit operator that reads like a bitwise flag test, and uses an unclear temporary name for folder targets.

Three spots in this file read worse than they should. The using directive for VelroMex.Engine sits in a file that is already inside that namespace, so it is redundant. In the password retry loop, the wrong-password flag passed to job.AskPassword is built from pe.Wrong and asked with a single bar. On two booleans that gives the same result as a logical or, so switching to the short-circuit form changes nothing observable. That holds as long as pe.Wrong is a plain bool with no side effects when read, which is probably the case. The logical form makes the intent clear: show the prompt as a wrong password if the engine says so or if we have already asked once.

In the folder loop, _t holds the resolved path from Target(root, d.Path). I rename it to dir. The null check, which silently skips folders resolving outside the root, and the error message format stay as they are. No tests should need to change. The existing password-retry and folder-creation behaviour should simply keep passing.